The product is now called StreamPoint, but the code still lives under the old Calbelia.JaldeRix namespaces. Every namespace and reference should move to Calbelia.StreamPoint, including the action and menu classes, so that names match the product. Menu rendering must keep working afterwards: action items still have to appear in Windows Forms menus and context menus.

Today MenuItemRenderer sits in Calbelia.JaldeRix.Base.Actions. It refers to the Windows Forms menu as plain Menu, resolved through the using System.Windows.Forms directive. That happens in three places: the constructor's parentMenu parameter, the cast of m_renderInto in the rendering branch, and the AddMenuItems signature. Once the namespace becomes Calbelia.StreamPoint.Base.Actions, C# looks up names in the enclosing namespaces before it uses the using directives. So if anything called Menu is declared under Calbelia.StreamPoint, the bare name could bind to it instead and break the cast and the signatures. That seems likely. I will write System.Windows.Forms.Menu out in full at those three spots. It is explicit, it is local, and it does not depend on where an alias directive sits.

The same rename has to reach every namespace declaration and using directive in the project. That includes the Base, Device.Core, Source.Music.Engine, Xml and Threading areas, and fully qualified references like the handler fields in StateCollection. One class carries a "do not rename, otherwise preferences need to be adapted" warning. Stored preferences might hold full type names, so that needs a look before I finish. Tests should confirm the build succeeds, and that rendering an ActionItemCollection into a context menu still adds one MenuItemEx per action.